The tree-collectible hit test in the world view still refers to the old `Talrora.DataModel.BuildingModel` namespace and the shared `CollectibleState.NONE` value. Both are being replaced in the data-model reorganisation. This code must build against the new layout and keep skipping trees that cannot be collected.

Right now the mouse-ray loop over `Building.Collectibles` skips any `HarvestableTreeCollectible` that is null, has no `BoxCollider`, or whose model state equals `CollectibleState.NONE`. The data model is being split into focused namespaces such as `Talrora.DataModel.Buildings`. Sibling files are switching to things like `using static Talrora.DataModel.TrainModel`. So the old `BuildingModel` import and the free-standing `CollectibleState` enum probably no longer resolve, and this file would stop compiling.

I'll import `Talrora.DataModel.Buildings`. I'll compare against the state type that belongs to the harvestable tree model, `HarvestableTreeCollectibleModel.CollectibleStates.NOT_COLLECTIBLE`. I won't keep a compatibility alias, because the reorganisation is dropping those elsewhere. The skip logic should stay equivalent, which means NOT_COLLECTIBLE has to mean what NONE did; I still need to check that mapping in the model. Any other users of `CollectibleState` need the same update. A test should confirm that a tree in the not-collectible state is never picked by the ray, and that a collectible one still is.